The generated Dasta4 schema classes still import the DastaValidatorBase namespace. This ties the model to the validator assembly, which it should not depend on. The model code should build and work without any reference to DastaValidatorBase, relying only on obvaRel and the framework.

In this file, both generated classes for the ds032002 schema (dath_do and izam) open with a block of using directives that includes DastaValidatorBase, next to obvaRel.Util and obvaRel.Xsd. If nothing in these classes actually needs a type from that namespace, the directive is dead weight. It still forces every consumer of the Dasta4 model to carry the validator project. The fix here is just to drop the directive from each namespace block. It must go from both copies, or the reference lingers.

The risk is ambiguity rather than missing types. Elsewhere, once DastaValidatorBase is gone, ValidationContext can collide with System.ComponentModel.DataAnnotations.ValidationContext. That is why other files pin it to obvaRel.Xsd.ValidationContext with an alias. These two blocks don't import DataAnnotations itself, only DataAnnotations.Schema, so probably no alias is needed here. That still needs a look. Other files also need their aliases and helper calls moved off the validator, such as SearchDataContext and the Vzp.Generated aliases. The test is that the model project compiles with no reference to DastaValidatorBase.